The test class spells out the registry path of the started copies' settings twice. One copy sits in the helper that turns off the first-run wizard. The other is a local in the test that checks a second start reports "already running" and that Uninstall closes the running copy. If the version in the path changes, one spot can be missed, and the tests would then read and write different keys. The path should be written in one place so both uses always agree.

Right now DisableFirstRun calls Registry.CurrentUser.CreateSubKey with the literal path to the 5.0.0 settings key and sets FirstRunDisabled there. SecondStartSaysAlreadyRunningAndUninstallClosesTheRunningCopy declares its own local const holding the same string. It polls OpenSubKey on that key until StoredHandle appears. The two literals are identical today, but nothing ties them together. If the version segment changes in only one of them, the wizard stays enabled for the key the test polls. The poll could then time out or read the wrong key, and the failure would be hard to trace.

I'll lift the path into a single private const string at class level, next to DisableFirstRun, with a short doc comment. Both call sites will use it, and the test's local const goes away. I'm choosing a class-level const over making the test derive the key from DisableFirstRun, because the test's poll only reads the key and shouldn't create it as a side effect. Behavior doesn't change. The existing test already covers it: FirstRunDisabled and StoredHandle still have to land under the same key. Any other test in this class that hard-codes the path probably should use the const too, and that needs a look.